The GUI code in the ZendevexGui class has accumulated noise that makes it harder to read and keeps producing compiler warnings: unused local variables, a stray double semicolon, redundant casts and conversions, literals wrapped in needless parentheses, and a bare number for the gap between achievement rows. I want this tidied so the code says only what it means and the warnings go away. Nothing visible should change: the info fields, leaderboard rows, time formatting, achievement list spacing, close button and logo link must look and behave exactly as they do now.

The info panel in CustomGui declares a readOnly flag that nothing reads. It then assigns the result of each GUI.TextField call (app name, app id, SDK version, Unity version) to a local that is never used. The comment above those calls already says the returned text is deliberately not written back, so the locals only produce unused-variable warnings. I still need the TextField calls themselves, because they are what draws the boxes. So I keep the calls, drop the assignments, and delete readOnly.

The leaderboard loop has several small issues. The line that sets the row text colour ends in a double semicolon. The profile-link handler copies nickname into a throwaway param0 before calling Zendevex.I.DomInjection, so I pass nickname directly. The label for the formatted time calls ToString on a value that is already a string. None of these change behaviour.

The time formatting needs more care. It casts Score / 1000 to int before passing it to TimeSpan.FromSeconds, and it casts both the remainder expression and the inner division to int. Those casts only do nothing if Score is already an int. In that case the division truncates the same way, FromSeconds takes the int through an implicit widening, and the {2:D3} format still gets an integer. If Score were a floating type, removing the casts would change the output, and D3 would throw at runtime. Before I remove them I want to confirm the declared type of Score on the highscore entry. I am working on the assumption that it is an integer number of milliseconds, which fits how the comment describes it. Negative scores probably do not occur. Even if one did, truncating integer division behaves the same with or without the casts.

In the achievements scroll view, each row advances by ACHIEVEMENT_HEIGHT + 5. Every other measurement there uses a named constant, so the bare 5 reads as an accident. I would rather use ACHIEVEMENT_SPACE. For the layout to stay the same, that constant must be declared in this class and equal 5, and I need to check that before relying on it.

In the status box drawing code, the close button rectangle and the company-logo rectangles wrap the literals 6, 3 and 3.3f in parentheses that serve no purpose, so I remove them. The logo rectangle is built twice, once for the MouseDown hit test and once for the GUI.Button. Pulling it into one variable would be a reasonable next step. For now I only strip the parentheses and keep both expressions identical, so the click area keeps matching the drawn logo. Nothing outside this class should need to change, since every edit is local to method bodies.

There are no automated tests for OnGUI layout, so I will check by running the game. The info panel should still show the four read-only values. Leaderboard times should render the same, for example a score of 65432 ms as 01:05:432, with the current user's row in grey. Nicknames should still link to the profile. Achievement rows should keep their existing gap, and the close button and logo should still sit in the same corners and respond to clicks. The build should also show fewer warnings for this file.